The defeat-and-reward test checks that a defeated boss drops each reward once, goes to cleanup, and is kept in the instance list. It never checks what happens to the minions the boss spawned. A defeat should despawn minions whose cleanup policy is `DefeatOnlyControlledMinions` and leave `Persist` minions owned by the boss. Those despawns should happen before the encounter reports Defeated and hands out rewards. The test should pin down which minions go, which stay, how many despawn events fire, and where those events fall in the lifecycle sequence.

Today the test class subscribes to BossDefeated, BossDespawned and EncounterStateChanged and records each into `_events`. The first test registers the golden shark through a private `Register` helper, spawns it, kills it, and then checks that the lifecycle ends in Cleanup, that the event order from "Defeated" onward is Defeated, Rewards, the defeated event, Cleanup, the reward counts, and that the instance is still retrievable through `BossInstances.TryGet`. The helper builds a `BossDefinition` with `Phases = OnePhase` and registers it in one call. Because of that, a test has no way to give a boss actions that spawn minions. That is the gap: minion cleanup on defeat goes untested.

I want a boss that owns minions under both cleanup policies. I'll split the helper into two parts. `Definition` builds the `BossDefinition` from id, template, policy and rewards. `Register` becomes a one-line wrapper that passes that definition to `BossRegistry.Register`. The golden shark test can then take the definition, replace its `Phases`, and register it directly. Neither helper touches instance state, so both can be static. Other callers of `Register` keep the same signature and behaviour.

The replacement phase has `TriggerHealthFraction` set to 1f so its actions should run as soon as the boss spawns. It has two `SpawnMinionsAction`s. The first spawns two "Mackerel" with `MaxAliveFromThisAction` of 2 under `DefeatOnlyControlledMinions`. The second spawns "Cod" in group "stays" under `Persist`, with no count set. I expect three owned minions right after the spawn, which assumes the Cod count defaults to one. I'll assert that count so that an unfired phase cannot make the test pass vacuously.

To see despawns in order with everything else, the constructor also subscribes to `BossEvents.MinionDespawned` and records a plain "minion despawned" string. After `Kill`, I'll make four checks. First, the lifecycle is still Cleanup. Second, exactly one owned minion remains and its policy is `Persist`. Third, the ordered, distinct sequence starting at the first "minion despawned" is: minion despawned, Defeated, Rewards, the defeated event, Cleanup. Fourth, exactly two "minion despawned" events fired. I need the separate count because `Distinct` collapses the second despawn, so the order check alone would not catch a missing or extra despawn. Moving the `SkipWhile` anchor from "Defeated" to "minion despawned" is what makes the order check claim that controlled minions are removed before the Defeated transition, not during or after cleanup.

One edge case: the new subscription now records into `_events` in every test in the class. Any other test that asserts on the full `_events` sequence could change if its boss spawns minions. The other tests use `OnePhase`, which probably spawns none, but I still need to look at those assertions. The reward checks (three Gold Bars, two weighted drops) and the unknown "Dragon Egg" registration message stay as they are, and the instance is still expected to be retrievable through `BossInstances.TryGet` after cleanup.

So the test should pin down four behaviours. Controlled minions are despawned on defeat, ahead of the Defeated state and reward distribution. Persist minions stay in the boss's owned list. The despawn event fires once per removed minion. The existing reward and lifecycle guarantees are unchanged.